The shop test opens the shop by calling the panel's switch method directly on a hand-made playing state. That skips the real path a player takes. The test should instead start from the real game scene, dismiss the opening pop-ups, and open the shop by pressing its button like a player.

Right now TheShopSellsForAnExactBalanceAndRefusesShort builds its hero with Playing(0, 0, 0). It then finds "ShopPanel" and calls switchChildActive on its PanelHandling, so nothing checks that the on-screen Shop button is wired up. The rocket and store tests are moving to Press, and Press now walks up to the nearest Button parent the way a real tap would. This test should follow the same pattern. It will start from StartTests.GameScene(), the same as the other scene tests. Host.CloseNotifications() clears whatever pop-ups the fresh scene queues, so the purchase messages read later are the ones on top. After that, Press("Shop") and a frame open the panel.

The loop body stays as it is. It checks that 300 coins buys a flask, that 199 coins is refused for the magnet, and that 250 coins buys a star, with the stock keys nb_flask, nb_magnet and nb_star. I need to confirm that the default scene starts with nothing in the way of those buttons. I also need to confirm that the loop still sets its own coin balance, since it no longer comes from Playing.